Queued reads in the sensor class mark their message type with a bare 0, while queued writes use the named HydroLink write type. The IO2 use read and write gate likewise compares the custom config against a bare 0 next to named HM05V1 configs. Anyone reading the code has to know what 0 stands for in each place. The wanted outcome is that every queued read states its message type by name and the IO2 gate names the config it excludes, with the comments matching. Nothing the sensor receives, and no result a caller gets, should change.

Today every queued read builds a SensorUpdate with MessageTyperequired set to 0, a ReturnValue placeholder, a Parameter and a ParamNumber. This covers CALIBSSD, the four Brix coefficients, the output and input config reads, the moisture limits, IO2USE and FREQUENCYWATERCAL. The comment at the first of them says outright that reads leave the type at 0 while writes use HydroLink.MessageType.WRITE. ReadIO2Use, and the matching write that accepts values 0 to 9, only touch parameter 24 when customconfigs is not 0 and is not either HM05V1 config. Otherwise ReadIO2Use stores -99.

The problem is readability, not a wrong result. A bare 0 sits beside named enum members, so a reader has to work out that 0 is the read message type in one place and a particular sensor config in another. The surrounding code is being moved the same way. ReadMaterialTemperature's config check, the flash parameter numbers, the HPM and HPXT product types and the password parameter ID are all getting names in place of literals. This file should follow suit. I will use HydroLink.MessageType.READ for the queued reads and SensorConfig.HP02V1 in the IO2 gate, and reword both comments to name them.

I could keep the literal and lean on the comment, or write a cast such as (HydroLink.MessageType)0. Either keeps the meaning hidden in a number. Using the enum members means the queued-read path reads the same as the write path, which already names WRITE. I am choosing between existing named values only; the queue item itself does not change.

This only stays behaviour-preserving if HydroLink.MessageType.READ really is 0 and SensorConfig.HP02V1 really is 0. I need to confirm both definitions before I change anything. The config gate is the riskier of the two. If customconfigs starts at 0 before any config is detected, the old check also caught an unset config, and naming it HP02V1 hides that case. The ReadMaterialTemperature rewrite makes the same assumption. I will check how customconfigs is first set, and whether 0 means "unknown" anywhere else. I should also check that whatever drains taskqueue decides between read and write by comparing MessageTyperequired against the enum, not against a literal. It probably does, but it is worth a look.

The same substitution goes into all the queued read sites in this file, and into both the IO2 read and write gates so they stay identical. The write's comment already says its gate matches ReadIO2Use, and that still holds after the change. Only the comment at the first queued read and the ReadIO2Use comment need rewording. The others carry no wording about 0.

A test should show that nothing moved. For each queued read, the SensorUpdate added to the queue should have MessageTyperequired equal to HydroLink.MessageType.READ, with the same ParamNumber and Parameter as before. With customconfigs set to HP02V1 or either HM05V1 config, ReadIO2Use should not read and should leave io2use at -99. With another config it should read parameter 24. With an allowed config, the IO2 write should return HS_FAIL for a number outside 0 to 9 without writing. A simple assertion that the read type and HP02V1 both convert to 0 would pin the equivalence down directly.